The expenses list control and the property-domain list control each build the same read-only grid themselves. Each also builds the same add / edit / delete context menu, the same linked Add / Edit / Delete buttons with their designer-visible states, and the same Id, RowCount and query helpers. Any fix to that shared behaviour, such as the Mono double-click editor workaround, has to be made twice and the copies can drift apart. Both lists should share one implementation of that common part. Existing forms, designer settings and the expense-specific features (payment, checks, year tabs, legend, print) must keep working unchanged.

Today ExpensesGridListCtrl derives straight from UserControl and sets everything up itself. It creates Grid_List, Menu_List with Ajouter / Modifier / Supprimer plus the payment and check-all items, and the grid's read-only, full-row, no-row-header setup. It also holds the ControlAdd / ControlEdit / ControlDelete properties that hook Click to Menu_*_Click, their ControlState objects, ShowContextMenuStrip, DoubleClickEdit, the font and AdjustedColumnSize properties, Id and RowCount, DataReady, GetSqlWhereLine / GetSqlOrderByLine, NeighbourId, the SelectionMoved / Refreshed hooks, and a Dispose that releases Query_List. PropertyGridListCtrl carries almost the same block line for line. The duplication is the whole problem.

I'll lift that shared part into an abstract GridListCtrl deriving from UserControl and make both lists inherit from it. Its constructor creates the grid and the menu with the three base items, applies the common grid settings including ReadOnly, sets the context menu, adds the grid and sets the default size. Expenses then only appends Menu_Payment, Menu_CheckAll and Menu_UnCheckAll, so the menu order stays Add, Edit, Delete, Payment, check, uncheck. EditMode = EditProgrammatically stays in the expenses constructor. I keep the comment about Mono opening a cell editor there too, because the two settings together are what stop it. The grid event hooks, Menu_List_Opening, the year tabs, shadow and legend also stay local. The grid is added to Controls in the base before Pan_Shadow, Tabs_Years and Lab_Legend, which is the same order as now, so docking does not change.

FilteredListCtrl, used by the owner and tenant lists, also has a grid and an add / edit / delete menu. I'm not folding it in now. Its constructor takes the add text and a name, and it has alphabet tabs and its own component setup. Forcing it under the same base would widen the change a lot for little gain. The expenses and property lists are near-identical copies, so they are the clear pair.

GetId is the one shared member whose body differs. Expenses reads it from the current cell's row index, because Mono can keep a stale current row after a reload. So the base declares GetId as virtual or abstract, and Expenses overrides it. Id in the base then goes through the override, and so do Menu_Edit_Click and Menu_Delete_Click. DoAdd / DoEdit / DoDelete, SelectionMoved, Refreshed, NeighbourId, DataReady and the font, DoubleClickEdit and AdjustedColumnSize properties all have to land in the base with the same names and protection. Subclasses and this file's remaining code still call them. Query_List disposal moves with the field, so Expenses drops its Dispose override.

The designer matters. Forms serialize ControlAddState, ControlEditState and ControlDeleteState as content and assign ControlAdd and the others. The names and the DesignerSerializationVisibility attributes must be identical in the base, or existing designer code breaks. The Click wiring must stay in exactly one place, the base setter, or a linked button would run its action twice. HasDelete and ControlsState remain in Expenses for now. They probably still drive the base states, and that deserves a look in the property list as well.

A test should check several things. On both lists, the context menu lists items in the expected order. The grid is read-only, and a double click opens the edit action rather than a cell editor. A linked Add button fires DoAdd once, and only when ControlAddState is enabled. Id returns -1 on an empty grid. After a reload, Expenses still reports the Id of the current cell's row. Opening an existing form in the designer should load its state properties without errors.